The test methods in the Audit.Tests suite carry "JobNN_" prefixes, such as Job06_Actions_MaxOrderNo and Job09_ConsultationsWithTheirProjects. These numbers mean nothing to anyone reading a test report or opening a test file. They also make renaming or regrouping tests awkward, because the numbers imply an order that doesn't exist. Each test should be named only for the behaviour it checks, so names stay readable and stable as the suite grows.

In this class, ActionConsultTests, every [Fact] method begins with a JobNN_ tag before the descriptive part: Job06 for the three action tests, Job07, Job08 and Job09 for the consultation ones. The same pattern runs through the other test classes. FlowTests has Job15 to Job20, RoleStepTests has Job29 to Job33, the role-member tests have Job10 to Job14, and the type tests have Job34 to Job39. The numbers don't match anything in the test bodies. They only clutter the runner output and suggest a sequence. xUnit doesn't order tests by name, so the prefix carries no behaviour. I'm dropping it and keeping the rest of each name exactly as it is, which leaves the descriptive part untouched. I'm not renumbering or renaming the tests more broadly, because that would churn names for no gain.

Some prefixes are shared, such as Job11 and Job31, which each cover two methods. I need to confirm that stripping them doesn't leave two methods in one class with the same name. In the classes I'm touching, the suffixes already differ (FromAList versus FromPeople_RevivesWhoIsAlreadyThere, and the two Steps_ variants), so no two names collide. The bodies stay exactly as they are, so every test checks the same thing as before. Because these are plain [Fact] methods, nothing should call them by name. Still, any CI filter, script or doc that matches on "Job" probably needs a look, and the files not covered here need the same treatment. The check is simply that the suite still builds and each test still passes under its new name.